The fortress info test only logs the level, owner and creator it reads. It checks nothing, and it puts the test world in place only after the player has entered and reported a position, which is fragile. Returning players also get the epic story window, and it can cover the map when a test taps. I want the info test to check what the window shows on both its tabs: output and attributes. I also want a test proving that a fortress key in the bag opens the read-only detail of its fortress, with the key count shown.

Today `EnterAmong` creates the player, logs in and drags the ID card. It then polls until `player.Lat != 0` and only then calls `world` under the state lock to add fortresses near the reported position. After that it waits for the main UI. `TapAFortressShowsItsInfoOutputAndAttributes` opens the info window, waits for the name "Tower", and writes the other fields to a log file. No assertion guards the window's contents.

This timing is the weak spot. The client may ask for nearby fortresses before the world exists, so what it knows depends on when it polls. Building the world inside the creation lock, before the token is stored, removes the race. The player stands at 0, 0, so fortresses can sit at fixed offsets and there is no need to wait for a position. The companion link tests now build their world the same way, and `FortressesAway` and `OwnFortressWithKeys` place things in absolute coordinates.

The epic window is the second problem. The link tests wait for it and click `CloseBtn`. Here I set `ShowEpicOnce` to "Y" in PlayerPrefs before login so the window should not open at all. That way no test has to wait for a window it doesn't care about. I update the summary to say the player has already seen the story. Other overlays can still be up when a tap comes, so `Tap` first waits until `PCanvasMgr.GetIns.CheckGuiRaycastObjects()` reports no GUI under the pointer. Otherwise a tap could land on UI and never reach the map.

For the info test, I wait until the name, the output count "5个" and a clickable `lj_botton` have all loaded, because these fill in asynchronously. Only then do I assert: level "1", owner "Ally", description "A tower", output "每600分钟产出5个" of "Crystal". The expected values are probably what `AllyFortress` sets up, and I need to confirm them against it. The world also gets a second fortress, "Far", at Lat 0.01, with one key in the player's bag. I probably need that for the link button to become clickable, and its distance keeps it away from the one being tapped. Clicking `fl_jz` should show `nr_Text01` and hide the output panel. The attribute panel should show 30 and 15, and `nl_di03` should show 100 and 1500.

The key test must not depend on tapping. So the fortress moves to Lat 0.01, well away from the player, and the player holds two keys to it. `OpenKey` goes from the main screen's terminal button to the bag, picks the `UI_PackBagTitle` whose `mCurGroupKind` is `EItemBagKind.Key`, then clicks the row whose `nametext` matches. That shape mirrors `OpenBagItem` in the link tests, but it is filtered by the key group.

Next the test waits for `UI_FortressKeyDetail`, clicks `Button_xq`, and expects `UI_BStationDetail`. It waits again for name, output and attribute text before asserting level "1", owner "Ally", count "2" in `shuliang` and energy "100". The two-key count matters because it shows that the window reads the bag's quantity rather than a default.